Two pressure plate bugs need fixing. First, if a plate is disabled and then enabled again, it stops resetting at the end of an attempt, so it stays pressed into the next attempt and never fires its deactivated event. Second, the plate releases when any solid, non-ignored collider leaves it, so a crate sliding off can switch the plate off while the agent is still standing on it. A plate should stay pressed for as long as the agent that pressed it remains on it, and it should still reset at attempt end after being toggled.

The plate subscribes its AttemptEndHandler to Phases.AttemptEnd in Awake and unsubscribes in OnDisable, and the existing comment already admits the flaw. Awake runs only once, so after one disable and re-enable the subscription is gone and the attempt-end reset never happens. The cleanest fix is to move the subscription into OnEnable so it pairs with OnDisable. I am assuming PhasePublisher tolerates a subscribe after an unsubscribe; that still needs a look. For the release side, OnTriggerEnter only presses for a non-trigger collider that carries a GALVOTIAAgentController, but the exit check drops that agent condition. I could add the same agent test to the exit check. Remembering the specific collider that pressed the plate is tighter, though: only that collider leaving counts as a release. This also covers a second agent stepping off.

Two tests should pin this down. In the first, a plate is toggled off and on, then the agent presses it and the room runs until AttemptCooldown; the deactivated event should fire exactly once. In the second, a kinematic crate is created on the plate while the agent is already on it and then moved away. The plate should stay pressed with zero deactivations. One edge case remains: if the presser is destroyed and never exits, the plate relies on the attempt-end reset instead.